The property definition edit dialog misbehaves in several ways. Saving a counter property whose default was left untouched can be wrongly refused with the overflow message, as if a smaller default had been entered. Changing the selection amount (single or multi) or the selection style of a selection property does not react as expected: the endpoint-only refusal and the value control updates are tied to the wrong dropdown. And when the server rejects a property definition update, the error appears but the dialog still goes on to update the group assignment. Each of these should behave correctly.

In the counter branch, newDefaultValue is compared against longProp.DefaultValue, and any smaller value is sent down the overflow path. The value compared is whatever longValueControl holds. I will not rely on exactly what defaultValue means here, but if the control still equals defaultValue, the user has not edited the field. In that case I want to fall back to the stored longProp.DefaultValue, so the comparison cannot trip. Both sides are nullable, so I compare with GetValueOrDefault. A real edit below the stored default should still be rejected. A test should pin both cases: saving unchanged goes through, and entering a smaller value still shows the overflow message.

In the selection branch, cbSelection is taken from selectionValue.Control, which is the value editor, not a dropdown. Both handlers, for amount and for style, are then attached to that same object. The amount handler belongs on selectionAmount.Control. The style handler, which refuses switching to endpoint-only while some checked items are not endpoints, belongs on selectionStyle.Control. Its reset should set that combo back to index 0, not the amount combo. I keep the null-check pattern so that a control which is not a ComboBox is simply skipped. Tests should show that switching amount updates selectionValue.SelectionAmount, and that switching style with non-endpoint items checked shows the info message and resets the style combo.

Finally, after UpdatePropertyDefinitionResult comes back as anything other than Successfully, the code shows the error and then falls through to re-assign the group via propGroupId. That can apply a partial change on top of a failed one. Returning right after the error stops that. A test should check that no group update happens when the definition update fails. Code after the group update probably also should not run on failure, but that needs a look.